Several test classes that run against the shared game world each carry their own copy of the same setup and teardown. Each one moves the player to its area, empties and later refills the bag, changes settings and resets them, spawns objects and destroys them, and restores the camera. The copies have drifted apart. The chest and station tests, for example, put back the player's position but not their rotation, and they never unequip worn items before clearing the bag. I want all of these classes to share one consistent set-up and clean-up, so that every test leaves the world exactly as it found it.

Right now ChestStationTests is marked [Collection("world")] and implements IDisposable by hand. In its constructor it resets input, closes the panel, records the player and camera positions and the camera rotation, and moves the player to a static Area at x = 10000. It then copies the inventory into a saved list and calls RemoveAll. Dispose hides the inventory GUI and clears the crafting station. It then sets every config entry that Set touched back to its default, destroys everything Place spawned, and refills the bag from the saved list. It restores the player and camera positions and steps one frame. TweakTests and BuildFarmTests have near-identical copies of this, with small differences: one unequips worn items, one restores the player's rotation and class. Those differences are the real problem, because a test in one class can leave state behind that a later class in the same collection does not clean up.

I'm moving all of that into one abstract WorldTest base. It takes the area, an emptyBag flag and an optional class to play as. It also owns Me, Inv, Gui, Give, Zdo, Set and Place, and Dispose is virtual. ChestStationTests then passes its area and emptyBag: true to the base constructor and keeps only what is specific to it: the 0.3 s run past the keys' repeat guards, and the Gui.Hide and SetCraftingStation(null) calls before base.Dispose(). I prefer a base class over a shared helper object because every class already has the same constructor/Dispose shape and the xunit collection attribute can live on the base. Give gains an into parameter so that Chest can fill a container with the same helper instead of calling AddItem directly.

The behaviour does change in a few places, and I have to accept that. The player is now put at the area facing north (identity rotation) and their rotation is restored afterwards. Worn items are unequipped before the bag is cleared and equipped again after refill, so clearing no longer removes equipped gear silently. The base also closes any modal and restores FrameLoop.DeltaTime. Area becomes an instance field rather than a static one, which is fine as long as only instance members use it. I still need to check that the base's Place still accepts (prefab, x, z) offsets from Area, since ChestStationTests calls it that way and TweakTests passed an absolute Vector3. I also need to check whether the base ends with a frame step the way this class's Dispose did, and keep one here if it doesn't.

The imports for System.Collections.Generic and BepInEx.Configuration drop out of this file, because the lists and ConfigDefinition now live in the base. RecipeOf and Has stay here because they are local to these tests.

What matters for testing is that nothing about the chest and station tests themselves changes. The whole "world" collection should pass in any order. After each class, the player should be back at their old position and rotation with the same items, worn items still worn, and every setting at its default.